Several faults in the scanner transfer path lose or corrupt data. When reading from the OPN scanner fails partway, or the scanner reports no data, the app still tells the scanner to clear its memory, so scans that were never read are wiped. Scan timestamps use a 12-hour clock with no AM/PM, so afternoon scans look like morning ones. A failure while updating the unique number is silently swallowed. The dataset the transfer relies on is probably not set up when the object is built. Unread scans should stay on the scanner, times should be unambiguous, and failures should surface.

The transfer routine clears the collected records and prints a start message. It then calls GetOPNData and BuildData. If bad lines were found it shows the message box and returns. Otherwise it calls Opticon.csp2.ClearData to wipe the scanner. GetOPNData returns void and has many early exits: the request response, the max-length setting, each polling step, an unregistered device ID, a negative or zero data-available result, and a failed read. Each one writes an error or warning to the display and returns, but the caller cannot tell that anything went wrong. So after any of those failures the code still reaches ClearData, and scans that never left the device are erased. That is the real data-loss bug.

I will make GetOPNData return bool. Each early exit returns false, and the end, after the packet loop has appended every line to m_sb, returns true. In the transfer routine I keep the result in bRead and return before ClearData when it is false. I place that check after the existing bad-lines return, so that path behaves as it does now. I considered having GetOPNData throw instead, but every failure already reports itself through DisplayData and the caller just needs a yes/no. A bool keeps that reporting style and avoids adding exception handling around the hardware calls. BuildData still runs after a failed read. That is unchanged, and it probably works on whatever m_sb holds. It may deserve a later look, but I am not changing it here.

Edge cases. "No Data Available" also returns false. In that case skipping ClearData costs nothing, because there is nothing to clear, so treating it like a failure is fine. A read that succeeds but returns zero packets still returns true. I am not changing that.

The timestamp line formats dtTimestamp with "hh:mm:ss,MM/dd/yyyy". "hh" is a 12-hour hour and there is no AM/PM marker, so 14:05 comes out as 02:05. Whatever later parses these comma-separated records cannot tell the two apart. Switching to "HH" gives a 24-hour hour and keeps the same field layout and width, so the comma split in CreateRecords is unaffected.

In the unique-number update, the catch block builds an Exception("Error updating unique number!") and then drops it, so the failure disappears. I will throw it. Wrapping the caught exception as the inner one would keep more detail, but the catch has no variable, so for now I only make the failure visible. The callers of that method still need a look, so that the new exception is handled or shown to the user and does not crash the form.

The constructor sets the port defaults and the display window but never builds the dataset schema. I add a call to CreateDatasetSchema there, before the DataReceived subscription, so the tables exist before any data arrives. I still need to check that nothing else calls it a second time. The related changes elsewhere (disposing the input dialog, reading the port as a 32-bit value, posting UTF-8 and decompressing gzip) fit the same cleanup. Tests should pin down four things. An afternoon timestamp must format with an hour from 13 to 23. ClearData must not be reached when GetOPNData returns false. A failure in the unique-number update must propagate. The dataset must be usable right after construction.